The stream-reading helpers in the AdbClient wire code (ReadLengthPrefixedBytes, ReadVarint, ReadExactly) use meaningless local names such as num, num2 and array. That makes the length check, varint decoding and short-read loop harder to review than they should be. Rename the locals so each one says what it holds: the decoded length, the varint value being built, the byte just read, the buffer, the current offset and the count returned by a read. Behaviour, limits and error messages must stay exactly as they are.

Today ReadLengthPrefixedBytes decodes a varint into num, rejects anything above 262144UL with an InvalidDataException, and then calls ReadExactly with an int cast. ReadVarint builds its result in num from up to 10 bytes held in num2. It throws EndOfStreamException when ReadByte returns a negative value and InvalidDataException when a tenth byte still has its continuation bit set. ReadExactly fills array, tracking progress in num and the per-call result in num2, and throws when Read returns zero or less. The logic and comments are sound. The problem is only that num means three different things in three methods and num2 means two, so a reader has to rebuild the meaning each time.

I'm keeping this to a pure rename: length, value, next, buffer, offset, read. I'm not restructuring the loops or swapping ReadExactly for a framework helper, because the point is a readable change with no behavioural risk. The existing comments already explain the cap and the end-of-stream handling, and clearer names make them line up with the code. The StringTable.CachedString calls stay untouched. The name read shadows nothing in ReadExactly, and next is just a local name, so nothing clashes.

All of these are private or internal locals, so no callers need to change. Existing tests should pass as they are. If coverage is thin, a test should still fix the behaviour: a value of exactly 262144 is accepted and one above it is rejected, an 11-byte varint is refused, and a truncated stream raises EndOfStreamException rather than returning a partly filled buffer.